The network interface class that wraps the XMPP client no longer builds against the rest of the project. It imports a packets namespace, posts message types under names the message enum does not appear to define, and attaches theme-store and leaderboard handlers whose argument types do not match what those tasks raise. Until it compiles, nothing that drives it can run, including the new XMPP test suite that logs in through it. The class should build again and route bet, show and side-show requests and theme-store and leaderboard results exactly as before.

Today the class posts several table actions to its messaging thread through iMainThread_.Post. Each one passes a JabberMessageType value and a GenericMessage1 or GenericMessage2 payload. The bet-set request uses MSG_PLAYER_BET_SET. The show request uses MSG_SHOW, the side-show request MSG_SIDE_SHOW, and the side-show reply MSG_SIDE_SHOW_REPLY. The switch in OnMessage later picks these up by value. Separately, the handling for MSG_GET_THEME_STORE_HASH and the theme-store-items case build tasks and subscribe with explicit constructions such as new EventHandler<GenericEventArgs1<string>>(ThemeStoreHashSuccess). The leaderboard request does the same.

The build breaks in three places. The file imports NordaVel.Packets, which is probably no longer a namespace it needs or that exists. The enum member names it posts with do not match what JabberMessageType now declares. The matching names appear to be MSG_BET_SET, MSG_SHOW_NordaVel_CARDS, MSG_SIDE_SHOW_NordaVel_CARDS and MSG_SIDESHOW_REPLY_NordaVel_CARDS, and I need to confirm in the enum and in the OnMessage switch that these are exactly the cases that handle the payloads. If the post and the case disagree, the request either fails to compile or lands in the wrong branch. The third break is in the task events. The events on GetThemeStoreHashTask, GetThemeStoreItemsTask and GetNordaVelLeaderBoardTask probably no longer use GenericEventArgs1 / GenericEventArgs2. They now carry some args type that still exposes data_, or data1_ and data2_. A method group typed for GenericEventArgs1 cannot be converted to that delegate.

The event-args file offers an obvious route: retype the handler methods to the unnumbered GenericEventArgs<T> base. Contravariance would then let one method serve events of either the base or the numbered class. I would rather not do that here. Those handlers are probably shared with other code paths, and the exact event type on each task still needs checking. So I subscribe with small lambdas instead. Each lambda reads e.data_ (or e.data1_ and e.data2_) and wraps it in a fresh GenericEventArgs1 or GenericEventArgs2 before calling the existing handler. The handlers keep their signatures. The adaptation sits right where the type mismatch occurs, and the compiler infers the lambda's parameter type from whatever the event declares.

The lambdas raise a few edge cases. Each one builds a new args object, so a handler that relied on reference identity with the raised args, or wrote back into it, would see a copy. I believe they only read the data, but I should glance at them. Null payloads, such as an error with no message or an empty leaderboard list, pass through unchanged. Timeout wiring through onTimeout stays as it is. So does the order in which getThemeStoreItems and Start are called. The lambdas are anonymous, so these subscriptions cannot be removed later by method reference. That matches the current code, which never unsubscribes them either.

Other places need attention too. Other Post calls and task subscriptions in this class probably follow the same old pattern and need the same treatment wherever the compiler complains. The OnMessage switch must use the new enum names consistently. Nothing else in the project should still refer to NordaVel.Packets through this file.

A test should check that each renamed post reaches its case and carries its payload intact: the table id and bet strings, or the show-reply data. It should check that a theme-store hash success delivers the same string to ThemeStoreHashSuccess, and that an error does the same for ThemeStoreHashError. The items event should deliver both values in order, and the leaderboard list should arrive as the same list. Because the XMPP tests drive this class through login and logout, they also confirm that it builds and runs end to end.